In the job trim dialog, entering an end timecode at or before the start timecode and clicking OK shows the "Invalid Timecode" error. The dialog is supposed to stay open so the user can correct the values. Today the OK button starts closing the dialog on every click, valid or not, and the dialog only stays open because that close is cancelled afterwards. Rejected input should never begin a close. A correction should then be accepted normally. The end-to-end test should also exercise trimming through the dialog, covering both the refused attempt and the corrected one, and check the encoded output.

Right now `buttonOK` carries `DialogResult.OK` from the designer, so every click hands the form a result and starts it closing. The validation in the OK handler runs inside that close. When `_trimStart.TotalFrames >= _trimEnd.TotalFrames`, it shows the message box and clears `canClose`. FormClosing then reads the flag and cancels the close. So an invalid entry is handled by undoing a close that is already under way, and the field comment says outright that the flag is the only thing keeping the form open. That order of events is fragile. The form already holds an OK result while the error box is up, and whether the dialog survives depends entirely on the flag and the closing handler agreeing.

I would rather the dialog not start closing at all on bad input. I'll remove the button's designer `DialogResult` and set `DialogResult = DialogResult.OK` in the handler only after the check passes, right after `canClose = true`. An invalid click then just shows the error and returns, and no close is begun.

I'm keeping `canClose` and the FormClosing check. They still stop the form from being closed some other way, such as the title bar, after a refused OK. A valid OK resets the flag, and Cancel probably does too, though I should look at the cancel path to confirm that. The comments on the field and at the error branch describe the old mechanism, so they need rewriting to match.

The test should drive the real dialog through `menuItemTrimJob` on the second job. The first attempt clears `checkBoxTrimToEnd`, sets start 5 and end 4, and clicks OK; that must produce exactly one message box. Because the dialog stays open, the same handler sees it a second time. The second attempt sets start 1 and end 4 and is accepted. I'll count both the refused message boxes and the dialog appearances. I need a guard so the handler does not re-enter while a click is still pending.

To fit a 1 s to 4 s trim, the second source has to grow from 2 to 5 seconds. The timecodes should come out as 30 and 120 frames, which implies 30 fps. AviSynth's Trim keeps both end frames, so the Matroska video should count 91 frames rather than the old 60.